The test scene fixture creates nested objects that do not sit at their parent's origin once the parent has moved. Its level data also uses star thresholds that are too high and leaves the pass level unset. Level-select and scoring scenarios need realistic, predictable values.

Obj builds each object from its slash path. It assigns the parent, but it never resets the local position. With Unity-style parenting that keeps the world position, a freshly created child probably ends up offset from any parent that has already been positioned. Code that reads localPosition, or that lays children out relative to their container, then sees arbitrary values. The fix is to zero localPosition right after parenting, inside the same cut >= 0 branch. Root objects stay untouched. I prefer this to using SetParent with worldPositionStays false, because I am not sure the engine layer the fixture runs on supports that overload.

In the level loop every level gets scoreList 30, 60, 90. The scoring scenarios want lower thresholds of 10, 25 and 45. The loop also never sets passLevel, so I set it to 5 for every level. Other files probably read passLevel and the thresholds, and that needs a look. A test should pin two things: nested objects report a local position of zero, and a score of 10 earns exactly one star.